The pet savvy table reads each savvy level's cost list as generic cost records. Those entries really describe an item that raises pet savvy: its item name, how many are needed, the money cost, and the level and property it gives. Today those fields cannot be reached, or are misread. Pet savvy upgrades need to load every field correctly.

The record holding SavvyLevel and Grow reads its PetSavvyCost list as DfnCost through SerialList, so each element is parsed with DfnCost's field layout. The table data for a savvy cost entry carries an item name string followed by four integers: the item count, the money cost, the level it raises, and the property it raises. If DfnCost's layout differs, the stream probably goes out of step, and either way the code cannot reach those fields by name. The combine recipe's MaterialList has the same problem, and it gets its own material type in the same pass.

I am adding a dedicated SheetDfn subclass next to the record. It reads ItemName with SerialString (same trailing true flag as elsewhere), then CostItem, CostMoney, UpLevel and UpProp as Int32, in exactly that order. I am not widening the shared DfnCost, because that would change every other table that uses it. Anything that reads PetSavvyCost elements as DfnCost needs a look and an update. A test should serialize one record with two cost entries and check that every field comes back and that the stream ends aligned.